The selection-clearing helpers on the imaging layouts are named ResetOffsets, ResetOffsetX and ResetOffsetY, and the comments talk about "resetting offsets". In practice they clear which cell, image or item is selected. The misleading names make the select, deselect, swap and delete paths hard to read and easy to misuse. These helpers and the comments around them should be named for what they actually do.

In this layout, SwapRange calls ResetOffsets before the orientation check, so it runs even when no swap happens. The comment there says exactly that. The mouse-selection path calls ResetOffsetX once HitTest returns an index at or above the threshold, and the delete path calls it after removing the selected entry. Other layouts call ResetOffsetY just before SelectedImageIndex or CurrentIndex moves to a new cell. Read together, these call sites show the helpers drop selection state, not positional offsets. So I'm renaming them on the base type: ResetOffsets becomes ClearSelectionIndices, ResetOffsetX becomes ClearSelectedImage, and ResetOffsetY becomes ClearSelectedItem.

This is a pure rename. Call order must stay exactly the same. SwapRange still clears unconditionally, the mosaic path still saves state before clearing so undo returns to the earlier layout, and selection still clears before the index moves. Every override and caller across the layouts has to be updated together. I also need to reword the comments that mention offsets. A test should confirm that SwapRange clears the selection even when the orientation already matches, and that clicking an empty cell leaves nothing selected.